The Casino Guard machine widget has no test covering what happens when a player taps it in the lobby. Tapping it should open the running challenge's info popup. That popup shows the coins the player has to guard and the booster offer, priced from the store's generic payment page, and its close button dismisses it. Without a test, a break in the widget-to-popup flow or in the price lookup would go unnoticed.

The existing tests in this class already enter the lobby with a challenge status, register the machine's widget through a collecting registrator, and wait on conditions through FeatureLogin.WaitUntil. No test taps the widget itself. I want an end-to-end check that reuses those helpers: EnterTheLobby(Status), RegisterTheMachinesWidget(), and Find<T>() to locate the popup. The booster price comes from the store, so I first stub "payment_pages/GenericStore" on the fake server with a page. That page has one option with cost 30 and currencyId 2, plus a spinCount benefit under skuId 200050. A price of "30" in _txtPowerUp then proves the popup read the generic page and not some hardcoded value.

The price probably arrives asynchronously after the popup opens. So I wait separately, first for the popup to appear and then for the text, each with a generous 30000 timeout. I read the coin prize once the price has loaded and expect "*5,000", which I assume follows from the Status fixture and the existing formatting; that still needs a check against the fixture. All UI access goes through _app.Host.Run so it runs on the host thread, including the taps on _btnGuardWidget and _btnClose. The test should pin down the popup appearing, both texts, and the popup disappearing after close. No production code needs to change, though the widget's button and the popup's fields must be accessible to tests.